Opening a scene and letting its components start takes two calls, and the command script's "load" and the game tests each do it their own way: the script steps the engine one frame, while the tests wait a frame. I want one shared Host entry point for this, so scripts and tests open scenes identically.

Today Host.Load calls SceneManager.LoadScene and then Engine.Step(Frame). Its summary says that afterwards the scene's objects are built and awake, and that they start with the next frame. So anyone who wants a scene that has really begun needs one more frame. The script's "load" branch gets it by calling Load and then Engine.Step(Frame). The test class gets it through its own private Open helper, which calls Host.Load and then Host.Wait(Host.Frame). Those are two spellings of the same idea, and Wait may not advance exactly one step the way Engine.Step does, so the two could drift apart.

I'll add Host.Open, which calls Load and then Engine.Step(Frame), and point the "load" command at it. I'll keep Load as it is, because its "awake but not yet started" state is still a meaningful point to stop at. In the tests I'll remove the private Open and call Host.Open everywhere, including inside After. After the switch I still need to check that the tests which relied on Wait's timing, such as the Level1 drag tests and the unlock-screen waits, still pass. A test should pin down that after Open a scene's Start has run.